In the gameplay UI manager, the field that holds the steering state from the on-screen left and right buttons carries a name suggesting acceleration. Anyone reading the Update steering logic or the button handlers is misled about what the value means. Give it a name that matches its purpose as the left/right steering state, without changing any behaviour.

The private int field is documented as steering state from the on-screen buttons: 1 for right, -1 for left, 0 for neither. Update reads it every frame to set BikeController.instance.right, left and leftORright and to ramp inputXValue. The two button handlers write to it, setting it to 1 or -1 when pressed and to 0 when released. Its current name, accelFlag, says acceleration, which contradicts both its doc comment and its uses. That makes the code hard to follow, especially if throttle handling lives nearby. A plain rename to steerFlag fixes this. The field is private, so only this class refers to it. I'll still search the project for any reflective or string-based references, but I don't expect any.

Behaviour must stay identical. The comparisons in Update and the values written in the handlers keep their meaning, as does the existing quirk that releasing either button zeroes the flag even while the other button is held. I'm not touching that quirk here, because this change is rename-only. A test, or a manual check, should confirm that holding right still drives inputXValue toward 1, holding left drives it toward -1, and releasing a button returns the flag to neutral exactly as before.